A user's pay class does not persist or show correctly. When a new user is added with a pay class, the user panel does not show it when it loads. Changing it from the panel does not read back either. Exports and listings that carry the paid-payroll value are wrong the same way. The pay class should be stored once, and every screen and query should report it consistently.

The multi-user query in this file selects i.PayClass from userinfo and aliases it Paid_Payroll. The single-user load in the other library also reads i.PayClass. The pay-class update writes to a PayClass column too. The userinfo table probably keys the pay class by a PayClassID column, so these references read a column that holds nothing useful, or one that does not exist. I'll point all of them at i.PayClassID. I'll keep the existing aliases (Paid_Payroll here, PayClass in the single-user load), so callers that index rows by those names keep working. Renaming the aliases would ripple into grids and panels for no gain.

The write path also has to change. UserInfo_UpdateSingleRecord gets PayClassID as its column name and keeps PayClass as the parameter label, or the save and the load would disagree again. I also need to check whether other queries still reference userinfo.PayClass. The test should add a user with pay class "1" and assert that GetSingleUserInformation returns "1" under PayClass. It should then update to "2" through UserInfo_UpdateSingleRecord and assert that the load reads back "2". The existing verifyType check stays in the same test.